The category filtering here spells LINQ out as fully qualified static calls on System.Linq.Enumerable. That makes a one-line filter hard to read, and it is inconsistent with the cleanup going on nearby. The wanted outcome is the same behaviour, written readably: the Magic tab is still hidden unless Rarity.Available.

Right now the category list comes from System.Linq.Enumerable.Where(Categories, …) wrapped in System.Linq.Enumerable.ToArray(…). The predicate keeps every category except Category.Magic, which it keeps only when Rarity.Available is true. Nothing is broken. The nested static calls just bury that condition, and the sibling panel code is dropping fully qualified names for using directives at the same time (Dictionary, and the casts it no longer needs). I want this file to match.

I'll add using System.Linq and rewrite the call as a chain: Categories.Where(predicate).ToArray(). The predicate and the trailing comment stay as they are. The result is still an array in the same order, so the rest of the method that reads categories doesn't change. This is purely cosmetic and nothing should change at runtime. A check that the Magic tab appears only when Rarity.Available is true still holds, and all the other tabs keep their order.